Tests that drive the program's forms cannot yet get through steps that open a modal input box or message box. A test blocks, or cannot supply what a user would type or click. They also cannot easily check which Info messages a step shows. Tests for user control, preferences and the config file need both. For example, they must answer "Are you sure?" with Yes, type an unlock password twice, and confirm which status messages appeared. Without this, those flows go untested.

The test helper module already has `Ui` to run work on the program's thread and a sleep helper. Nothing yet lets a test start a job that opens a modal box and then respond to it. If the test calls the job through `Ui`, that call blocks until the box closes, and nobody closes it. So the job has to go to `Main.BeginInvoke`. The test thread then polls `Application.OpenForms` through `Ui` for the last form that is modal and visible.

For each answer in turn, the helper acts on the box it found. If the box has text boxes, the answer goes into them and OK is pressed. Otherwise it clicks the button whose text, with `&` stripped, equals the answer. It then waits for that box to hide before moving to the next answer. At the end, `EndInvoke` waits for the job and rethrows any exception from it.

The edge case is a box that never opens. In that case I give up after 10 seconds with a `TimeoutException` that names the answer, rather than hanging the test run. A wrong button name fails through `First`.

For messages, I take a `Mark` as the count of `InfoArchive.Items`. A `Messages` call then returns the archived texts from that mark onward, plus anything still in the `InfoMessages` queue, because the display may not have moved it to the archive yet. Both calls run through `Ui` since they touch controls.

The tests should pin down that a chain such as `"one", "two", "two"` answers three successive boxes. They should also check that a message shown after the mark is found.